For a time charter employee, the employment type dropdown offers time charter and brokerage, each under its own name, plus a third entry that is blank. That extra item is meaningless and can be selected. The list should offer only the two real choices.

In the time charter branch, the array of KeyValuePair<string, Types.SheetType> is sized for three entries. The third slot is filled with default(KeyValuePair<string, Types.SheetType>). That default has a null key and whatever SheetType's zero value is. SetItemSourceToComboBoxEdit then hands all three to the combo box, so a blank row appears after TimeCharter and Brokerage. It is probably left over from a third option that was dropped, since the comment only describes two choices.

The fix is to size the array for two and drop the default entry. Filtering out empty keys inside SetItemSourceToComboBoxEdit would be more roundabout, and it could change other branches that share that helper. I should check the other cases in the same switch for the same padding. A test should confirm that for a time charter employee the combo box holds exactly TimeCharter and Brokerage, in that order, with no null-named item.